Registering a new client can fail badly when the server does not answer properly. If the request fails, times out, or the body is not the expected JSON (for example empty or HTML), the registration screen breaks instead of telling the user something went wrong. The user should get an "Erreur" alert with a generic retry message, and the busy state should be cleared, just as it is for a server-reported error.

Right now the register command posts email and password to SharedData.AddClientApi, reads the body and deserializes it into RegisterModel. Then it reads globalResponse.error right away. An empty body gives a null globalResponse, so that read throws. A network failure or invalid JSON throws even earlier. In both cases none of the code after that point runs: no alert appears, and IsBusy = false is never reached. The fix is to treat "no usable answer" the same as "the server said error". I wrap the post, the read and the deserialization in a try, leave globalResponse null if anything throws, and test for null before testing error. The alert then shows globalResponse?.message, falling back to "Une erreur est survenue, veuillez réessayer". Each screen stays in charge of its own wording and busy state, so I keep this inline rather than changing how RestClient reports failures. The login and password-reset view models get the same pattern, so the three flows stay consistent.

Edge cases: the body is valid JSON but message is null, which gets the fallback text; the body is an empty string; the request throws an exception. The success branch is unchanged and still trims client.api_key and client.client_id, so those must still be present on success. A test should check that each failure case shows the alert and resets IsBusy, and that none of them reaches the success path.